Several helper methods in the Ixleren.App.Utility reflection code assign a result to a local variable only to return it on the next line. This clutters methods that should be one-liners and makes the helpers harder to read. The methods should return their computed values directly, with no change in behaviour.

The helpers that resolve a type, read a static instance property through InvokeMember, and split a "Type, Assembly" string by comma each store their result in a throwaway local such as instance, type, typeName or assemName, then return it at once. Those locals add nothing. They are not checked, logged or reused, so returning the expression directly is purely cosmetic. I keep the guard clauses, including the null checks on assembly and type, and the branch structure in GetAssemblyName exactly as they are. I also keep the local s there, because its trimmed value is used twice, once for Substring and once for LastIndexOf.

I could also tidy related quirks, such as the way Substring behaves when s has no dot (LastIndexOf returns -1). I am leaving them alone so this stays a behaviour-preserving refactor. Any existing tests should pass unchanged. If none exist, a couple of cases are worth pinning down. GetTypeName and GetAssemblyName should return the trimmed parts for "A.B.C, Asm" and "A.B.C". GetType should return null for empty input.